Workstations that belong to a fiscal server setup have no clear rule for whether they query the SEFAZ themselves. They should scan locally only when there is no fiscal server, when they are the server, or for a company whose A3 certificate sits on this workstation. The server cannot use such a certificate.

Today every caller in this manager class has to decide on its own whether a workstation scans the SEFAZ. In a fiscal server setup that risks duplicate scans from each workstation, and it can skip companies whose certificate the server cannot reach. I want one static async helper that every caller asks. It takes whether a fiscal server exists and, optionally, the Filial. Without a server the answer is always true. On the server, which srv.fiscal.io.clsWorkProcService().funcIsFiscalServerAsync reports, it is also true. Otherwise it is true only when the Filial is given and its CertifType equals "A3".

When no company is passed on a non-server workstation the answer is false, so company-wide callers must pass the Filial to get the A3 case. The callers probably still need a look to route through this. Tests should pin the last branch: the null Filial and an A1 company on a client workstation give false, and an A3 company there gives true.